After a cluster is completed and the player taps through the cluster-complete popups back to the map, the map can stay unresponsive to touches. Returning to the map from those popups should always leave it fully touchable and scrollable, with the coin count up to date.

Today `CallAfterClusterNextPressed` clears `islevelUp` and `disableTouchesMap`, sets `CurrentActivescreen` to `Screens.Map`, re-enables the scroll rect and refreshes `CoinsText` from `Data.Instance.m_Chips`. It never touches `GameManager.instance.touchesBg`. That is the full-screen blocker the scene setup creates under `MainPanel` and starts inactive. If it is switched on anywhere in the cluster-complete flow (which flow does that still needs a look), it stays over the map and swallows input even though the flag says touches are allowed. I'll hide it in this method because this is the single exit point back to the map. Tracking it down in each popup would scatter the cleanup. Calling `SetActive(false)` on an already inactive object does nothing, so paths that never showed the blocker are unaffected.

Alongside this, `LevelComplete.MoveToNextCluster` stops setting `disableTouchesMap` to true. Instead it records `packName` and `currentClusterDisplayName` for the new cluster, so touch blocking no longer leaks from that path either. A test should drive the cluster-complete Next action. It should then assert that `touchesBg` is inactive, `disableTouchesMap` and `islevelUp` are false, the active screen is Map, scrolling works, and the coin text matches `m_Chips`.